The FaultException handlers in the service clients name the fault's type string inconsistently. Some call it `value`, others `detail`, though it holds only the type name from ExceptionDetail. A single, descriptive name across the v5–v8 clients would make these copied handlers easier to read and keep in step.

In this v8 client, the catch for FaultException casts the exception to FaultException<ExceptionDetail> and takes Detail?.Type into a local called `value`. It compares that string against the FullName of AIT2OfflineModusException and AIT2LostWCFRemoteException. On a match it closes, reinitialises the service client and throws. The generic name `value` hides that this is the server exception's type name. The v5 and v6 versions call the same thing `detail`, which wrongly suggests it is the whole ExceptionDetail object.

I'll rename the local to `detailType` everywhere this pattern appears: both handlers in v8 and the v5, v6 and v7 equivalents. The null check, the name comparisons and the Close/InitServiceClient/throw order stay as they are. This is a pure rename with no behaviour change. Existing tests that raise both fault types should keep passing, and I'll look for any handler copy I missed.